The receipt report arReceiptA407 declares OnDetailFetch and AlternateRowShading, but nothing connects them to the report's events. The detail-fetch counter never advances and EOF is never set from it, and the per-page counter never updates. Both handlers should run on the report's own fetch and page-start events, as the sibling receipt reports' handlers should.

At present OnDetailFetch, which advances _currentPage by a value from the constant table and picks a table value based on _totalPages, is a plain private Sub with no Handles clause. AlternateRowShading, which resets or steps _pageLimit, is the same. Nothing in this file wires them to events. Unless some other code attaches them, probably neither ever runs. The report then never gets the fetch-time decision it relies on to stop reading. The fix is to add Handles Me.FetchData and Handles Me.PageStart to the two signatures. Their parameter types already match FetchEventArgs and EventArgs. I prefer a declarative Handles clause to AddHandler calls in a constructor or ReportStart, because it keeps the binding next to the method and cannot be skipped or run twice.

I still need to check that no AddHandler elsewhere in arReceiptA407 also attaches these methods. If one does, each event would run the handler twice and double the counter steps. The same wiring goes onto the matching handlers in A401, A402, A403, A406 and A408. A test should run the report and check that fetching ends, which means EOF eventually becomes true. It should also check that _pageLimit changes once per page.